Two things in the core app's registration get in the way today. First, the platform setup has no way to add its own handlers to the domain event dispatcher. The dispatcher is built inside App.Initialize with only the core's user login and logout handlers, so a platform, or a test harness that starts the app the way the Android Setup does, cannot react to events such as a database connection opening. Second, the sync controller is a single shared instance. Initial sync, upload and resync then end up listening to each other's syncs. Each of these users should get its own controller, and platform handlers should plug into the standard dispatcher.

App.Initialize registers the IEventDispatcher as a DomainEventDispatcher. It builds its handler registration inline: handlers are constructed through Mvx.IocConstruct, and only UserLoginHandler and UserLoggedOut's handler are registered. The only way to add a platform handler today is to rebuild the whole container by hand. The database setup tests do this now, and they duplicate many of App's registrations. I want the platform (the Setup, or a harness) to put an optional contributor into the container before Initialize runs. The dispatcher's registration callback checks Mvx.CanResolve and, if the contributor exists, hands it the same registration object. The check has to stay optional so a Setup without platform handlers keeps working unchanged. I am putting the contributor interface under the DomainEvents namespace, so App needs that using. The class summary should also list the platform's own domain event handlers as part of what the Setup provides.

The second issue is ISyncController. It is registered with LazyConstructAndRegisterSingleton, so initial sync, upload and resync all share one instance, and each hears syncs started by the others. Registering it with RegisterType gives every consumer a fresh controller that listens only to its own syncs. I'll add a short comment there so nobody turns it back into a singleton. UploadController stays a singleton. Anything that relied on the shared instance, such as one place reading state another place set, probably needs a look.

For tests, the database setup test should start through a harness that runs App.Initialize. It registers a platform contributor that records DatabaseConnectionOpened. Then it asserts that opening the configuration and user databases raises those events. A test should also show that two resolves of ISyncController return different instances, and that a sync run by one controller does not reach the other.